The particle system code hard-codes the vertex stride as the literal 44 in several places. It appears when the dynamic vertex buffer is sized, when the buffer is bound as a vertex source, and in every SetData upload of newly added particles. If the particle vertex layout ever changes, those numbers silently go out of sync with it. That produces a wrongly sized buffer, a wrong stride at draw time, or corrupted uploads. The buffer code should follow the particle vertex's real size automatically, so the layout can change without these places needing to be found and fixed by hand.

Right now the constructor computes verticesNeeded as 44 times particles.Length and passes that to DynamicVertexBuffer. The draw path calls Vertices[0].SetSource with a stride of 44. The upload path passes 44 as the element stride in all three SetData calls, and in two of them it also multiplies firstNewParticle by 44 to get a byte offset. The contiguous case and the first half of the wrap-around case do both; the second half starts at offset 0. That comes to seven uses of a bare number that has to match the layout described by ParticleVertex.VertexElements. Nothing ties them together, so a field added to or removed from ParticleVertex breaks rendering quietly rather than failing to compile.

ParticleVertex already owns the layout through VertexElements, so the size belongs next to it as well. I'll use a SizeInBytes value on ParticleVertex and replace every 44 with it. I need to confirm that this member exists and equals the struct's actual size. If it doesn't exist, I'll add it to ParticleVertex. Sizing it with Marshal.SizeOf or sizeof would also work. A single named constant on the type matches the XNA convention and keeps the call sites readable. A local constant in this class would only move the duplication somewhere else.

The arithmetic itself stays the same. The offsets are still the particle index times the stride. The wrap-around split and its firstFreeParticle > 0 guard are untouched, so the behaviour should be identical as long as SizeInBytes is 44 today. A test should pin down that SizeInBytes equals the struct's marshalled size and agrees with the total of VertexElements. It should also check that the buffer's byte size equals SizeInBytes times particles.Length, so a later layout change gets caught.